In the DDMS cleanup split tool, the first click on the map should pick the node the user means to split at, together with the pipes that meet it. A node with fewer than two pipes cannot be split, and the tool must say so. The drawing code already expects each highlighted pipe to be labelled with its DDMS reference, but that label is never written. Users need both so they can see which sections a split will affect.

The rendering code already calls DrawSectionLabel(renderer, pipe, points) for each pipe it draws, but that method does not exist. The first-click node selection is also missing, and the mouse handler probably calls it as SelectNode, which I still need to check. For selection I pick the nearest shape within 5 pixels on a point layer (IsPointLayer). I search for pipes around the node's centroid, mapped back to screen with MapToScreen, and not around the mouse position. This means I get the pipes that actually meet the node, even when the click lands a few pixels off. FindNearestShapes returns its hits grouped by layer, so I add up the group counts. That way two pipes on different pipe layers still count as two. If the total is below 2, I set _assetCannotBeSplited and clear _node and _connectedPipes, so that no half-made selection is left behind. I reset the flag at the start of every pick and always call InvalidateTopmost, so the overlay redraws even when nothing is found.

For the label I use PIPE_REFER when the layer has that field and ASSET_REF otherwise. This matches the asset key rule the transfer tool uses. The text goes at whichever end of the pipe is further left on screen, and an empty point array draws nothing. A null field value gives an empty string. Tests should cover a node with one pipe (flagged, selection cleared), pipes spread across two layers, and the choice of key field.